In the components collection view, the mouse-wheel handling misbehaves after the view has been shown more than once, for example after switching tabs away and back. Scrolling should act the same however often the view is reloaded. The components view has the same issue and needs the same fix.

Right now ComponentsCollectionScrollViewer_Loaded registers MyMouseWheelH on InnerComponentsCollectionListView with AddHandler, passing handledEventsToo as true. Loaded is not a one-time event. It fires again whenever the view is loaded anew, such as on a tab switch, so each reload adds another registration. After a few switches, one wheel roll probably runs MyMouseWheelH several times and the scroll step multiplies. ComponentsScrollViewer_Loaded does the same thing with InnerComponentsListView, so both places need the same treatment.

The smallest fix is to call RemoveHandler for the same event and delegate just before AddHandler. On the first load there is nothing to remove, and that call is harmless. On later loads it strips the earlier registration, so only one stays. I could instead track a "registered" flag, or do the registration in the constructor. But the list view may not exist in usable form before Loaded, and a paired remove and add keeps the idempotence in one place. A test should load, unload and reload the view several times, then raise one wheel event and check that MyMouseWheelH runs exactly once.